The asset view has no working way to start a cross-counter fund transfer, meaning moving money between the stock, futures and credit accounts. Users who are logged into several of these accounts cannot open the transfer screen from here. Clicking the request button should open the cross-account transfer form. If fewer than two of the three accounts are logged in, the user should get a clear message instead. Repeated clicks should reuse the form that is already open rather than stacking duplicate windows.

The view already uses the login checks Global.StockLogined, FutureLogined and CreditLogined, and there is a deposit form that can be built for the across-reallocation deposit type. What is missing is a btnReqAcrossDeposite_Click handler that ties them together. A transfer between counters only makes sense when both ends are available, so I count how many of the three accounts are logged in. If the count is below two, I show the message "柜台间资金调拨功能必须登录两个及以上账户" and return without opening anything.

For the form, I keep one DepositeAcrossForm in a field rather than creating a new one on every click. That way a second click brings the existing window forward instead of opening a duplicate. The edge case is a form the user has already closed: its reference is non-null but IsDisposed is true. So I recreate the form when the field is null or disposed, then call BringToFront and Show. I construct it with DepositeType.AcrossReallocation. I still need to confirm that the button's Click event is wired in the designer, and that the form's constructor accepts that type.

While in this file I am also dropping using directives that nothing here references. Neighbouring files in the project get the same cleanup. A test should check that with zero or one account logged in, no form opens and the message appears. With two or three logged in, the form opens. A second click reuses the same instance, and a click after closing the form creates a new one.